In the button component view's code-behind, the doc comment about reordering only this button's own components without calling Save sits above the right-click handler. That gives the handler two stacked summaries and leaves the drop handler with none. Each comment should describe the method it documents, so readers and IntelliSense show the right text.

Right now `DataGrid_MouseRightButtonDown` carries two `<summary>` blocks back to back. The first one is about reordering only this button's own components and not calling Save, unlike the editor page. That describes drag-and-drop reordering, not selecting the right-clicked row. `ComponentDataGrid_Drop`, which does the reordering when it gets a `JObject` from the drag data, has no comment at all. So the comment is in the wrong place, probably left behind when the methods were moved around. Two summaries on one member is also malformed XML documentation, and tooling may flag it or show it wrongly.

The fix is to move that summary, word for word, onto `ComponentDataGrid_Drop`. The right-click handler keeps only its own comment about selecting just the right-clicked row. No behaviour changes. There is nothing to test beyond checking that the build gives no duplicate-summary documentation warning.